The comments in the client presentation code that sets up the paint ribbon and the paint grid cite architecture decision records such as ADR-010, ADR-013 and ADR-014, plus a "physics asset rule". These citations are noise for readers who can't follow them, and they will go stale. The comments should still explain why the code works this way, just without the decision-record references.

In the method that picks the session grid (from _connection's World.Territory, or the fallback grid), four comments end in ADR tags. One is the ribbon comment before ConfigurePaintRibbon. Another is the floor comment, which keys on ArenaPaintableRegion rather than on the mesh. A third is the PaintGrid.Encompassing comment, which also names a physics asset rule. The last is the centre comment next to session.Cartesian?.CentreMeters. Each comment already states its rationale in plain words, so the tags add nothing a reader can use. I'll drop only the parenthetical citations and keep the explanations whole. Where removing a citation leaves a sentence hanging, I'll end it cleanly. In the Encompassing comment, "built its presenter" then ends with a full stop, so that comment becomes one line shorter.

Nothing the code does changes. The floor calculation, the call to TrackSessionGround.PracticePaintGridFor, the encompassing layout and the arguments to ConfigurePaintGrid all stay as they are, so no test needs to change. Other files probably cite the same ADRs. That would need a search, but this task only covers these comments. If those ADR documents live somewhere, they are left as they are.